In the routine that logs a variable list, the indentation prefix sits in a variable named `blank1`, which says nothing about what it holds. That makes the nested-list logging hard to follow. Give it a name that states its purpose, with the logged output unchanged.

Right now the routine starts from `blank`, which is six spaces. It builds `blank1` by appending two spaces for each level of `lvl`, then puts that prefix in front of the "vid =" line and the "value =" line that the loop's inner block logs for an entry in `v_list`. The name `blank1` reads like a throwaway copy of `blank`. It does not say that it is the level-dependent indent, so anyone reading the nested-list branch has to reverse-engineer what it is for. Renaming it to `indent` fixes that.

This is purely a rename. The loop that builds the string, the starting value from `blank`, and both log lines stay the same, so the output should match byte for byte. I'm keeping `blank` as it is, because it still serves as the base. The other display helpers are getting similar local renames, so this fits the same tidy-up. A test would only need to check that the logged text for a nested list at levels 0 and 2 stays the same as before.